Two path bugs need fixing. Serializing a dictionary keyed by FilePath produces invalid JSON because the key is written as a value, not a property name. The "is under base path" check wrongly says yes for paths on a different drive or root. Both should behave correctly.

In FilePathJsonConverter, WriteAsPropertyName calls writer.WriteStringValue, so keys are emitted as values. Utf8JsonWriter then either throws or writes malformed output. It should call WritePropertyName instead. OriginalPath may be null, and a property name can't be, so I'll fall back to string.Empty. A test should round-trip a Dictionary<FilePath, T> and check that the keys come out as proper JSON property names.

The PathHelper check takes Path.GetRelativePath(basePath, path) and treats anything not starting with ".." as inside. When the two paths share no common root, for example different Windows drives, GetRelativePath returns the target path unchanged. That is rooted and doesn't begin with "..", so it passes wrongly. I'll also require that the relative result is not rooted. Tests should cover a path on another drive or root, the base path itself, a child path, and a sibling reached through "..". The existing ".." prefix test also rejects a child whose name starts with "..", such as "..foo". The new condition doesn't address that, so it probably deserves a separate look.